The finishing (仕上げ) update flow in K_FN_CLIENT.View still fetches room and line-item data through older fetch helpers (getShiageData, getMeisaiList). Those helpers are being consolidated into shared static routines. The flow should keep behaving the same, with one consistent source for room and detail data.

This method gets the finishing room info, builds the edit list with makeEditShiageHeyaInf, and then, for each G100_NAIGAI_KBN value, collects UdtShiageLandaniaInf entries from a separate detail query. Both inputs come from local helpers, getShiageData and getMeisaiList. Meanwhile another part of the class already has GetShiageHeyaDataAsync, which is being made static so it can serve as the shared room-key fetcher, along with a static writeShiageData. Keeping two parallel fetch paths for the same data invites drift, and the mokuzai calculation code around it is being cut back too.

The plan is to call GetShiageHeyaDataAsync for the room list and getShiageShiteiLandaniaList for the specified line items. I am not reworking the loops, because the downstream code only needs the same shapes. I still need to check that makeEditShiageHeyaInf accepts IEnumerable<UdtShiageHeyaInf> and that getShiageShiteiLandaniaList returns what the detail loop expects. The old helpers probably become dead code once nothing calls them. A test should confirm that both the inside and outside categories still produce the same update lists as before, including when the fetch returns an empty result.